Two things go wrong with browser windows. A plain window that has no app config shows its "Address bar" menu item as unchecked even while the bar is visible, so clicking it shows the bar when it should hide it. A window that is hidden and shown again also takes its layout from the global default instead of keeping its own, so a Normal window can lose its drag border. The menu item should toggle correctly, and each window should keep its own layout across hide and show.

The drag handle's context menu sets the "Address bar" item's Checked state from appConfig?.showAddress ?? false. For a plain window that is always false, and the click calls setAddress with the inverse of Checked, so it can only ever show the bar. The fallback should be addressShown, so the item reflects the bar's real state. SetVisibility has a similar problem. On show, it hides borderDrag when Config.current.defaultLayout is WithTitle, which ignores the window's own nisLayout. A window set to Normal while the default is WithTitle loses its drag border once it is restored. Checking nisLayout fixes this without touching the global setting. Since the menu is rebuilt on each right-click, I will also dispose the previous ContextMenuStrip so it does not leak.

For tests, the existing browser test gets a step that right-clicks borderDrag, clicks "Address bar" and asserts that AddressBar is hidden. A new test sets a window to Normal, switches the default to WithTitle, hides and shows the window, restores the default, and asserts that borderDrag is still visible.